The parent-search code in the viewer actions is hard to read. It walks up from the focused call-tree node, breadth-first, looking for an ancestor with the same function id, but its local variables are called `parN`, `par`, `pars` and `t`, which say nothing about what they hold. I want these locals renamed so the search reads clearly, with no change in behaviour.

The search seeds a queue with the focused node's direct parents. It dequeues one node at a time and stops when `NodeLogic.FId` of that node equals the focused node's id. Otherwise it enqueues that node's parents, if it has any. The logic is fine. The trouble is the terse locals: `parN` holds the direct parents, `par` is whichever ancestor is being tested, `pars` is that ancestor's parents, and `t` is the loop variable. Someone reading it, with the explanatory comment already referring to parents and grandparents, has to map abbreviations back to roles. I'll rename them to `parents`, `ancestor`, `ancestorParents` and `ancestorParent`, so each name says where it sits relative to the focused node.

This is a pure rename. The queue order, the `HasParents` guards, the break condition and the comparison stay the same, so the breadth-first order is untouched. One case is worth noting: if no ancestor matches, the loop simply drains the queue. That stays as it is. I'll do the same kind of tidy-up in the internal namespace-tree explorer, where the `PerformanceSnapshot` parameter is misleadingly called `host`; it becomes `snapshot`. Nothing outside these methods is affected. Existing tests, if any cover navigation to the previous node, should pass unchanged; a test that checks the nearer matching ancestor is found first would pin the behaviour down.